In the TextureUtil class, the PNG save and load routines use cryptic local names such as fsw, bwply, fsr and bryorg. They make the file I/O hard to read and review. The file also carries a `using System.IO` directive that the shown code never relies on, since it spells out every System.IO type in full. I'd like the code cleaned up so the names say what each object is and nothing unused lingers, with no change in how textures are saved or loaded.

In the save path, TextureUtil encodes the texture with EncodeToPNG. If the bytes are non-empty, it opens a FileStream in Create/Write mode, wraps it in a BinaryWriter, writes the bytes and closes the writer. Otherwise it logs "Failed to encode to png". The load path opens a FileStream in Open/Read mode and wraps it in a BinaryReader. It sizes a byte array from BaseStream.Length. If the length is zero it logs "TextureUtil.Load - No Binary Data", closes the reader and returns null. Otherwise it reads the bytes, closes the reader and feeds them to a fresh Texture2D through LoadImage. None of this logic is the issue. The local names are. bwply and bryorg in particular don't say anything about their role.

I'll rename the locals to stream and writer in the save method and to stream and reader in the load method. Each pair lives in its own method, so reusing stream in both doesn't clash. Every type in the shown code is already written as System.IO.FileStream, BinaryWriter or BinaryReader. So the `using System.IO` directive looks redundant, and I'll drop it. Before I do, I still need to search the rest of the file for any unqualified File, Path or Directory use. If one exists, removing the directive breaks the build, and I'd either keep it or fully qualify that use.

This is a pure rename. The control flow, file modes, close calls and log messages stay as they are. A round-trip check should confirm this: save a texture, load it back and compare dimensions and pixels. Loading an empty file should still return null and log the no-data message.